When a test drives a form through the UI test helper's Run and an event handler throws inside a dialog, the exception does not reach the test. WinForms swallows it on the pump thread, the dialog stays open and the test hangs. A dialog the test has no handler for also waits for ever. Both should end the Run with a failure: the handler's exception in the first case, and in the second a timeout that names the dialog's type and caption. The suite should then report a broken screen instead of stalling.

Run invokes the test's function on the pump thread. It clears Messages, resets Answer to OK, and keeps any exception the function throws as the error. A 50 ms timer calls AnswerDialogs, which walks Application.OpenForms. It skips forms that are invisible or already handled, and passes each new form to the handler registered for it. Exceptions raised in handlers while ShowDialog runs its nested loop never reach the try around func(). WinForms probably routes them to its thread-exception path, and with nobody listening there that likely means its own error dialog. Either way the call in Run never returns. A modal form with no handler simply stays up.

I'll subscribe to Application.ThreadException once, in the pump setup, and collect the exceptions in a list that Run clears at its start. If the function returns normally and the list holds anything, the first entry becomes the Run's error. An exception from func itself still goes through the catch as before. A failure recorded in the list does not stop the nested dialog loop, though. So once the list is non-empty, AnswerDialogs closes every modal form on its next tick, before the normal skip checks, and ShowDialog unwinds. Nested dialogs should close on the same pass or on later ticks until the call in Run returns.

For unanswered dialogs I'll record, per form, when AnswerDialogs first sees it visible, modal and without a handler. After 20 seconds it adds a TimeoutException naming the form's type and Text. That turns the timeout into the same closing path, so only one way out of a stuck dialog exists. A fixed time is better than failing on the first tick, because a handler's work may legitimately open a dialog it answers a moment later. Forms stay in the dictionary after they close. That is a small leak, but harmless for a test run.

Tests should pin down three things. A handler that throws inside a dialog makes Run report that exception rather than hang. A modal dialog with no handler fails with a TimeoutException carrying its type name and caption. An error from one Run does not leak into the next.